The temperature update in Thermometer is wordier than it needs to be. Each branch builds a throwaway `temp` value only to clamp it on the next line. I want the rain and no-rain updates to read as single, direct statements. Behaviour must not change: rain cools at the lose rate, dry weather warms at the gain rate, and the value stays within the allowed range.

When `isInRain` is true, the code subtracts `temperatureLoseRate * Time.deltaTime` from `temperature` into a local `temp` and then clamps it between 0 and `temperatureMax`. The else branch does the same thing with `temperatureGainRate` added. The local is used only once in each branch, so it just spreads one idea over two lines. I'll fold each computation straight into the `Mathf.Clamp` call. The parentheses around the rate-times-delta product can go too, since multiplication already binds tighter than addition or subtraction.

I'm keeping the two branches and not merging them into one signed-rate expression. The rates are separate fields, and the comment about losing 1.5 per second in rain belongs with the rain branch, so I'll leave that comment where it is. The clamp bounds and the order of operations stay the same, so nothing else needs to change. Any test of cooling in rain, warming outside it, and clamping at 0 and `temperatureMax` should still pass unchanged.